The request window's "save as default" step no longer lines up with how the item share service saves options. Its call still uses local/server save flags, so the request flow does not save its expiration settings the way the service expects, and they are not marked as request options. Request defaults should save like the other share flows, and stale using directives should be removed.

Right now the request view model first awaits MakeDefaultForUserAsync, which stores the remembered subject and message. It then calls itemShareService.SaveOptions with CurrentOptions and saveToLocal: true, saveToServer: true, and finally sends analytics. The share view models are being brought in line with the service: named arguments on OverrideShareOptionsIfNeeded change, validateConnectorCreation is dropped, and includeExpired is passed explicitly. So this call site has to follow the service's SaveOptions parameters as well. I need to check the service to confirm that the local/server flags are really gone. I will pass saveExpirationOptions: true so the request's expiration choice is kept, and isRequest: true so the service treats these as request options and not link or share defaults. I could add an overload that keeps the old flag names, but that would keep two ways of saving alive while the other call sites are being aligned, so I won't.

The order stays the same: subject and message are saved first, then options, then analytics. I will also drop the Model.Common and ViewModels.Temp usings, which look unused here. The build will confirm whether they are. A test should check three things: saving from the request window keeps the expiration settings, it saves them as request options, and it leaves the stored link options untouched.